When the mini dragon spawns, its right point's x is taken from the camera's left edge at the wrong depth. It uses the depth where the dragon was in the last frame. The point then lands off-screen or too far in. The left edge should be measured at the depth the point is actually placed at.

In this spawn routine the dragon goes idle and cancels the pending FlyAway invoke. Then RightPointTransform.position is built from MainCamera.LeftPositionAtZ(positionInternal.z).x, the player's y minus 2, and startZ. Only after that is positionInternal assigned from the new point. So the z handed to LeftPositionAtZ is whatever depth positionInternal held before, probably the previous frame or the last use of this pooled object. The x is a left edge for a depth the point doesn't use. If the old z differs from startZ, the horizontal spot drifts.

The fix is to pass startZ, the same depth the point gets. I don't reorder the assignment of positionInternal, because it is derived from the point itself. The y and z parts stay as they are. A test should place the dragon, call this with a startZ that differs from its previous z, and check that the point's x equals LeftPositionAtZ(startZ).x.